The order-listing code in PS_PagoCuenta has three problems. When an order's client code has no matching row in the client catalog, building the order list throws an exception instead of showing the order. The status computed for one order carries over into the next order in the loop. Product images loaded from disk stay locked after they are converted. The orders should load with blank client name and email when no client exists, each order's status should be judged on its own, and image files should be released.

The loop over dtDatos declares estatus once, before the foreach, and never resets it. Whatever value the first order sets is still there when the next order's partidas are checked. So an order can inherit a status it never earned. I'll clear estatus at the top of each iteration, which keeps the variable's scope and its later use unchanged. Moving the declaration into the loop would also work, but it is probably read after the loop too, so a reset is the safer edit.

When the folio list is built, NombreCli and MailCli read dtCliente.Rows[0] with no check. A COD_CLI with no row in the client table throws IndexOutOfRange, and the whole list fails over one orphan order. I'll guard each read with a Rows.Count == 0 check that falls back to an empty string, the same pattern I'm using for DatosCliente and NombreCliente in the sibling screens. Skipping such orders would hide real sales, so blank fields are better.

In the image conversion, Image.FromFile keeps the file open until the Image is disposed. Neither imagenOriginal (the default image) nor imagen (the article's ARCHIVO) is disposed, so the files stay locked. I'll dispose each one right after ConverterDemo returns, since the byte array no longer needs the bitmap.

Tests should cover an order whose client is missing and check it appears with empty name and email. They should cover two consecutive orders whose partidas would give different statuses. They should also confirm an image file can be overwritten after the listing loads.